The map's race info bar only works if the scene gives it two wrapper objects, one holding the unlocked widgets and one holding the locked widgets. Any setup that builds the menu from the scripts alone has no such wrappers, so showing a locked or unlocked tier breaks there. The bar should switch between its locked view (tier message and boss picture) and its normal race view using only the labels and objects it already references. Unlocking a tier should bring the race details straight back up to date. The starter pack panel's car section should work the same way, without a wrapper object.

Today `SetForUnlocked` only toggles `unlockedGroup` and `lockedGroup`, and `SetForLocked` toggles them and also sets the locked message and boss picture. Everything else depends on those two objects existing in the scene and parenting the right children. I want to remove that dependency. A private `SetLocked(bool)` will toggle the widgets the class already holds. The name, description, reward and fuel cost labels show when unlocked. `lockedDisplay` and `bossPic` show when locked. When locked, it also hides the difficulty and position displays, the ranking button, the rank group and the rank display, since none of them belong on a locked tier. I could keep the groups and build them at runtime, but hiding the same set of children one by one is simpler and asks nothing of the scene. `StarterPackGroup`'s `carGroup` gets the same treatment: it will toggle `carNameDisplay` and `carPreview` directly.

Once there are no wrappers, nothing stops `Refresh` from turning per-race widgets back on while the bar is locked. So I'll store a `locked` field and have `Refresh` return early when it is set, the same way it already returns when there is no `currentRaceGetter`. Unlocking then has to redraw. `SetForUnlocked` will call `Refresh` after clearing the flag, and `Refresh` probably restores difficulty and position. `rankingButton` and `rankGroup` are only turned back on in `LoadRace`, so whether callers always load a race after unlocking still needs a look. `rankDisplay` used to sit inside a wrapper. `LoadRace` will now set it active only for a `ZoneRaceGroup`, the same rule `rankGroup` uses.

A test should lock the bar and then call `Refresh`. It should check that only the locked display and boss picture are active and that the race widgets stay hidden. It should then unlock and load a zone race group, and check that the rank widgets are visible. It should also confirm that a starter pack without a car hides both car widgets.